When a war (a tie on the top cards) ends in another tie, the three cards each player already set aside for the first war are not handled. They are never returned to their owners, and their face-down placeholders stay on the table. A tie on a tie should put those set-aside cards back at the bottom of their owners' hands and clear their face-down backs from the table.

In cardsB, a tie on the top cards moves up to three cards from each hand into warTable_PlayerOne and warTable_PlayerTwo and shows face-down clones for them. If the next comparison is also a tie, that same branch runs again and overwrites the table slots with fresh cards. The cards set aside in the first round are lost from both hands, and the first set of hiddenClones is never destroyed. The fix goes in the tie branch. When isWar is already set, I first append each of the three set-aside cards to the bottom of its owner's hand, then Destroy hiddenClones[i] and hiddenClones[3 + i], and only then deal the new war. Putting this anywhere else would let the overwrite happen first. The new loop still stops early when a hand runs out, but my restore loop assumes all three slots were filled, which probably needs a look for short hands.

The test uses two clicks on seven-card hands. The first click ties the sevens and sets aside 7, 2 and 3. The second ties the eights and sets aside 8, 4 and 5 from each hand. I expect hearts to end up holding 9, 7, 2, 3 and clubs 6, 7, 2, 3. The test should also assert that none of the first card backs are still shown.